When a SQL Server project's connection string is written out with the user name kept, the database name can be lost, so the stored project no longer points at its database. The boolean argument of the connection string builder's ToString is read one way by callers and another way by the builder. I want every call, including the licensing queries, to produce exactly the string its caller intends.

Today CitaviSqlConnectionStringBuilder has a single ToString(bool excludeInitialCatalog, PasswordHandling). Callers read that first flag as something else. The test I plan mentions a KnownProject stored "with ToString(true, …)", and that call probably meant "write the user name" but dropped Initial Catalog instead. The licensing code works around the missing option in a clumsy way. In three places it calls builder.Remove("User ID") and then ToString(false, PasswordHandling.Exclude), so it changes the builder just to leave the user name out. I will give the two-argument form the meaning callers already expect: ToString(bool writeUserName, PasswordHandling), with the database always kept. I will also add a ToString(bool viewPassword) and a ToString(PasswordHandling). The full form becomes (excludeInitialCatalog, passwordHandling, writeUserName = true), and it skips "User ID" when writeUserName is false.

This changes the meaning of every existing two-argument call, so I have to check each one. ConnectionString, the parameterless override and the settings store move to ToString(PasswordHandling). The password-merge code moves to viewPassword: true, and the project open path passes passwordHandling by name. In licensing I drop the Remove calls and pass writeUserName: false with named arguments. The output should be the same, and the builder is no longer changed. The test should pin down that a KnownProject keeps both Initial Catalog and User ID.